When generating the DDL script for a zSeries DB2 object fails with an unexpected exception, the failure is only traced and the user gets an incomplete script with no error. Such failures should reach the user as validation errors, along with the partial script.

Right now the catch-all exception handler in this script-building method only writes the stack trace through VSTrace and VsaiDB2Trace.FncData, then carries on. After it, the method checks validationErrors and, if any are recorded, throws them with the built script. Name and signature problems go that route, but an arbitrary exception is swallowed. The caller sees a script that is probably truncated and has no message. The simplest fix is to append the exception's Message plus "\r\n" to validationErrors inside that catch. The existing check then throws it alongside the script. I prefer this to rethrowing, which would lose the partial script and skip the path that name and signature errors already use.

If validationErrors is still null, concatenating with + yields just the message, so that case is fine. The comment before the check needs updating. The procedure provider's GetAlterDDL has the same swallow and needs the same fix, plus an update to its summary. A test should force an exception during building and assert that the thrown error carries its message and the script.